In the trace prediction code, `maxBarDurations` is declared on one line and only assigned after a block of comments. That split makes the bar-scaling logic harder to read. It should be defined where it is computed, with no change in behaviour.

Right now `maxBarDurations` is declared as a double with no value. The comment about scaling the bars to percentages of the longer trace sits between that declaration and the point where it gets its value. That value is `Math.Max(originalTraceDuration, originalTraceDuration + (predictedTierDuration - originalTierDuration))`, whose second argument is the same predicted-trace expression that feeds `txtPResultTraceP`. I want to fold the declaration into the assignment, so the comment reads as describing one definition. The variable is not used between the two lines, so nothing depends on the split.

This is only a readability cleanup. The type stays double, and the `setBar` calls on `sbOTier`, `sbPTier` and `sbOTrace` keep dividing by the same value. Any check would just confirm that the bar start and length values are identical before and after.

Edge cases, like both durations being zero, behave exactly as they do now. This cleanup neither fixes nor changes them, and that zero-duration path probably deserves its own look separately.